Several local variables in the launcher have names that do not match what they hold, and that misleads anyone reading the code. In the uninstall entry point, the optional integer after the choice argument is called `saves`, and the path of the leftover `.velho` executable is called `esquema`. Both should be renamed to say what they hold, with behaviour left exactly as it is.

When the uninstall flag is found at index fd and a choice argument follows it, the entry point reads an optional integer at fd + 2 into a variable named `saves`. That value defaults to 0 when it is missing or not an integer, and it is passed as the third argument to the TelaInstalacao constructor in Desinstalar mode. `saves` says nothing about what the value is. I am renaming it to `pid`, which probably matches how the uninstall screen uses the number, though I still need to check the constructor's parameter to be sure. The nearby comment still calls it the saves flag, so I need to look at that wording too. In the background cleanup thread, `esquema` holds ExecutablePath plus ".velho". "Scheme" is simply wrong for that, so it becomes `velho`, matching the file it names.

These are renames only. The TryParse fallback to 0, the fd + 2 bounds check, and the cleanup loop (at most 20 attempts, with the 500 ms sleep only after a failed delete) all stay the same. The same naming cleanup is going on in other launcher files. A test should confirm that the uninstall screen still gets 0 when the trailing integer is missing or malformed, and the parsed value when it is valid. It should also confirm that a `.velho` file beside the executable is still deleted in the background.